When order lines are copied into another order, each copied line keeps its item's tax, but the target order's stored tax rate and amounts are wrong. The saved entry should carry the copied item's rate, for example 10%, not 15%. Tax totals on the target order must be correct.

In the copy routine, each item entry and charge entry is handled the same way. It is wrapped in BeginEdit/EndEdit, filled through CopyFrom, and then RecalculateAmounts(false) is called. For item entries, RefreshItemCost runs between CopyFrom and the recalculation when refreshItemCost is set. The boolean argument probably controls whether the tax part is worked out again. With false, the copied line keeps the rate it inherited from the target context, so its TaxRate does not match the item's own tax. That is likely the line's previous 15% code instead of the item's 10%. Passing true makes the recalculation take tax into account, and I do this for both items and charges so they stay consistent.

The test needs the target's existing line set to a 15% tax code, with the copied item carrying 10%. After saving, it should check that POD_OrderEntry.TaxRate holds 0.1. It should also check that quantity and total amount still come out as expected.